The settings helpers in melleVan.Core open many registry keys under the current user's hive and never close them. Over a long session, and with frequent reads and writes of settings, these handles pile up. They are only released when the garbage collector finalizes them, and until then they can keep keys locked or hold back writes. Every registry handle these helpers open should be released promptly, on the success paths, on the early-return paths and when a read or write fails. The results callers see must not change.

Right now the section-clearing routine reassigns `key` twice, first to the opened `RegistryRoot` and then to the section beneath it. Neither handle is ever closed, and the intermediate root handle is simply lost. The existence-check helpers get a `rootKey` and then either return early when the name is empty or open and create a subkey. None of those paths disposes anything. The write and read routines open a key inside a try block and swallow the exception, and the key stays open on both the success path and the failure path.

I want each handle scoped as tightly as the current control flow allows. Where an intermediate key only serves to reach a child, a `using` block around it is enough, because the child handle it returns is independent of it. In the two existence checks I wrap `rootKey` in `using` so the early `return true` for an empty name also releases it. The subkey from `OpenSubKey`/`CreateSubKey` gets its own `using`, and the null-check return sits inside it. `using` on a null reference is fine, so the not-found case needs no special handling. In the read routine the return from the catch block makes `finally` the natural place to close. There I guard against null because `OpenSubKey` can return null and `key` may never have been assigned. The first `finally` calls `key.Close()` without that guard. I should probably check whether `key` can be null there, for example if the key is opened inside the try.

The clearing routine still assumes both subkeys exist, and I'm leaving that assumption as it is. A test should run the create, exists, write, read and clear helpers many times in a loop. It should assert that their return values and the stored values are unchanged, including for an empty name and a missing section.